In the EnsinoBasico code, DaDadosEncarregadoEducacao's bare SQL.Q call is fragile. VB.NET is case-insensitive, so it collides with the local sql string, and importing ServiceStack adds more possible matches. It should always reach the core query helper so the file compiles and parents' data loads reliably.

DaDadosEncarregadoEducacao builds a query string into a local named sql and then calls SQL.Q and SQL.EmptyParam. Because VB.NET ignores case, the name SQL can resolve to that local string before it reaches the MilaLia.Core SQL helper. Bringing ServiceStack into scope, which this file now needs alongside ServiceStack.Text, probably adds another candidate for the name. The intent is clearly the core helper. The same bare SQL.Q pattern is being fully qualified in DataWareHouseLoaderProfissional.

I'll write out MilaLia.Core.SQL.Q and MilaLia.Core.SQL.EmptyParam in full. I could rename the local instead, but the variable name could still clash with whatever ServiceStack brings in, so a full path is the more robust fix. The query itself, the BuildIN filter and the empty-list result when dt is Nothing all stay as they are. Other bare SQL references in the file still need a look. A test should check that the method returns the rows for the given keys, and an empty list when there is no match.